Removing a user from a role, or updating a user's role, fails or misbehaves when the login name contains a single quote, such as O'Brien. The login name goes into the generated SQL text exactly as typed, so the statement comes out malformed. Both operations should work for any login name, so that these users' roles can be managed like everyone else's.

In both the remove-user-role and update-user-role loops, I build olParamList as plain strings and hand it to CSQLManager.GetSQL, with statement 2028 for the delete. The login name comes straight from the row's CColumns.COLUMN_LOGIN_NAME via ToString(). GetSQL probably drops each parameter into a quoted literal in its template, so an apostrophe in the name ends the literal early. The statement then either fails or matches the wrong rows. The order id and the user group id are numeric, so they don't have this problem. sUpdate in the update path looks like an already-built SQL fragment, and escaping it would break it.

So I escape only the login name, where I build the list, using EscapeSqlLiteral. I still need to confirm that it exists and doubles single quotes the way the database expects. Changing GetSQL itself would escape every parameter, including sUpdate and other callers' fragments. Switching to real bound parameters would mean reworking the shared templates, which is a larger change. Escaping the raw value once is right even when it already contains doubled quotes. Empty names should pass through unchanged. Other places that put login names into SQL, such as adding a role, probably need the same treatment and need a look. A test should remove and update a role for a login containing an apostrophe and check that exactly that user's row changes, and that ordinary names behave as before.